The test project starts child programs and runs command-line tools in several places, and each test file carries its own copy of that code. The certificate manager tests build their own process start, copy the environment, collect stdout and stderr, watch for a stop line and run openssl and mosquitto_pub through a private helper. Other test fixtures repeat the same steps with small differences. I want these tests to use the project's common way of launching programs and running tools, so that the behaviour is the same everywhere and a fix only has to be made once.

Today RunProgram in the certificate manager tests builds a ProcessStartInfo for dotnet with the manager's dll. It redirects stdout, stderr and stdin and copies s_environment into the process environment. Both output streams feed one StringBuilder under a lock. When a received line satisfies stopAt, a ManualResetEventSlim is set. The method then waits, within the timeout, on either that event or a task wrapping WaitForExit, and kills the process if it is still running. A separate private Run starts a tool such as openssl or mosquitto_pub, reads both streams to the end and returns the exit code together with the combined text. MosquittoAdminProgram and LicenseServerProcess each have their own version of the same start-and-collect code.

The shared TestPrograms class, which this file already imports statically, has a StartProcess that takes the dll, an environment and the output builder, so I will start the manager through it. The event and the WaitAny on an async handle then become a simple poll: WaitUntil with a condition of process.HasExited or any collected line matching stopAt, bounded by the same timeout. Polling adds a little latency, but that is irrelevant next to a 90-second run, and it removes the extra wait handle and task. To test lines I need a small Lines helper that takes the lock on the builder and splits its text on Environment.NewLine, because the output handlers keep appending while the poll reads. The kill-if-still-running step and the exit code handling after it stay as they are.

There are edge cases. The split always yields a trailing empty entry, and a null line from end-of-stream is appended as an empty line, so stopAt now also sees empty strings, where the old handler skipped null. The predicates in use, such as _ => false, do not mind this, but any new predicate has to tolerate it. The old code kept stdin as an open pipe. The comment in LicenseServerProcess suggests StartProcess does the same, but I will confirm that, since a program waiting for input would otherwise hang. I also need to check whether the helper sets a working directory, because MosquittoAdminProgram used to set one and this test never did.

For tools, I replace the private Run with Cli.Run from the MosquittoAdmin test namespace and add that using. The call sites read .Output and .ExitCode, so Cli.Run has to return the same shape. The earlier declaration of published, before the retry loop, still needs a look to make sure its type matches. The rest of the consolidation happens alongside: LicenseServerProcess moves to StartProcess with an environment read from the .run/env file, MosquittoAdminProgram uses StartProcess, and DiscoveryNamespaces calls NetworkNamespaces.Ip and a new NetworkNamespaces.Delete instead of its own copies. That means Ip on NetworkNamespaces becomes public.

The existing certificate manager test is the check. The program must still exit with 0 within the timeout, openssl verify must still report OK for the server certificate against the CA, and mosquitto_pub must still publish within its retries. RunProgram must still return as soon as a stop line appears or the process exits, and still return everything the process printed on both streams when a test fails.